The song-name sprite positioning in the shop UI uses misleading local names. `scaleRatio` holds a width difference, not a ratio, and `tePos` is unclear. Rename them so the centering logic reads correctly to anyone maintaining it. Runtime behaviour must not change.

The method reads the sprite's half width and height from `songNameSprite.bounds.extents` and doubles them. It subtracts the width from `maxWidth` and stores the result in `scaleRatio`. It then copies `originalLocalPosition` into `tePos`, shifts x left by half that amount, assigns it to `transform.localPosition`, and sets a fixed 0.45 scale. Nothing is scaled by that value. It is the leftover horizontal space, so calling it a ratio invites someone to multiply by it later. `tePos` has an unclear name and just means the new position.

I'm only renaming the two locals to `spareWidth` and `pos` and keeping the arithmetic exactly as it is. Both names are local, so no other code should reference them. I'm not touching the fixed 0.45 scale here. There is no new logic to test. A quick visual check that the label sits where it did before is enough.